When advanced radio settings are copied into a configuration, the forward error correction value can end up inconsistent with the copied protocol and airlink speed. FEC should always match what the copied protocol and speed combination allows, so copied configurations stay valid.

Right now the copy assigns Protocol and then AirlinkSpeed. The old comment says Protocol has to come first because each setter recomputes the modulation and only the last one sees all inputs final. But only the Protocol setter checks FEC. So with this order, the FEC check runs while AirlinkSpeed still holds its old value. The speed then changes, and nothing checks FEC again. The result can be an FEC setting that the copied combination should force Off.

Both setters recompute the modulation, so either order leaves the modulation correct. Only FEC depends on which setter runs last. So I swap the two: AirlinkSpeed first, then Protocol, and I rewrite the comment to say why. I don't want to add an FEC check to the AirlinkSpeed setter here, because that would also change behaviour for interactive edits.

The other copy paths use the same Protocol-then-AirlinkSpeed order and need the same swap. That includes the one that copies FEC before Protocol.

A test should copy a combination where FEC must be Off from a source whose old speed allowed it. It should then assert that FEC is Off and that the modulation matches.